The context test's assertions for regions and towns call Single() on the same set once for every field they check. That queries the database several times for one row, hides which row is under test, and is harder to read. Each entity should be fetched once and its fields checked from that single result.

In ContextTests, partner and person are already loaded into a local variable once and then compared as a tuple. The region and town checks do not follow that pattern. They call db.regions.Single() twice and db.towns.Single() three times inside the tuple being compared. Each of those calls probably runs its own query. The assertion is also long, and if the data were ever wrong, a failure could be harder to trace back to one materialized row.

I'll load region and town into locals and compare (region.name, region.state) and (town.name, town.state, town.region) against the same expected tuples: ("Coast", 1) and ("Port", 1, (int?)null). The states check reads only alias, so its single inline Single() call can stay as it is. The test should pin down exactly the same values as before, so its meaning does not change. Single() still asserts that each table holds exactly one row.